The UI tests that build sales documents (cabecera_documento rows) leave the exchange rate unset. A header needs a usable tipo_cambio before the screens and reports that read it can work. Every test fixture that inserts a document header should supply a realistic exchange rate, so the tests keep exercising real behaviour instead of failing on a missing value.

In the PantallasCTests fixture, the loop over two dates inserts a cabecera_documento with company, branch, warehouse, document code '03', series, number, date, importe_total 50 and state '01', then adds one detalle_documento line. It never sets tipo_cambio. Whatever now depends on that column probably breaks on this row or gives wrong figures. It could be a NOT NULL rule, a computed amount, or a screen that converts currency. The same gap exists in the header inserts of the other test classes (A, E, F, I, M and the BI data-mart test). They all need the same fix, using the same value, 3.75.

I'll add tipo_cambio to the column list and pass a literal 3.75 alongside the other constants, instead of adding a parameter. That way the insert style matches the rest of the fixture and its siblings. A shared helper would be tidier, but each test builds its header differently, so inline edits are the smaller change. The tests should still pass with the two documents and their detail lines intact. Nothing about the assertions needs to change.